A ship whose name contains exactly one separator, such as "Space-Cadet", crashes setup when battle data arrives, so the fight never gets ready. Such a ship should be set up like any other ship and show its full name. Separately, subtracting ammo for an unknown weapon type should not throw.

When parsing ship data, `_shipName` has ']' replaced with '-'. The code then takes the first and last '-' positions and cuts out the player name between them. It only guards against either index being -1. With a single separator, both indices are equal, so the Substring length `lastSeparatorPos - 1 - firstSeparatorPos` comes out as -1 and Substring throws. The fix is to add `firstSeparatorPos == lastSeparatorPos` to that guard, so `_playerNameCutFromShipName` becomes empty, the same as when there is no separator. I prefer this to clamping the length: one '-' is probably part of the name, not a player-name wrapper.

In the ammo subtraction method, a null weapon from `WeaponManager.GetWeapon` is logged with "hi", and then `wp.SubtractAmmo` still runs and throws on null. Returning right after the log keeps that path from crashing. A test should feed battle data with one ship named "Space-Cadet", then check that setup reaches the ready-to-awake step with both ships alive and that the shown name is "SPACE-CADET".